The test helper that answers message boxes on its own does not reliably press the button for the chosen answer. When no button reports the wanted DialogResult, it falls back to the first button. Tests that depend on answering Yes, such as the new salon-distribution tests, can then take the wrong branch.

The helper goes through the open message box forms and reads their private "buttons" field with reflection, keeping only the buttons that are not Nothing. It records the form's caption and text in Mesajlar. It then clicks the first button whose DialogResult equals Yanıt, or düğmeler(0) if none matches. If the message box implementation does not set DialogResult on its buttons, which is probably the case under Mono, nothing ever matches. The first button is then pressed whatever Yanıt says, so the chosen answer is silently ignored.

I will keep the DialogResult match and add a second test in the same predicate: the button's Text equal to Yanıt.ToString(), for example "Yes". That is smaller than mapping each result to a caption by hand. The first-button fallback stays for anything still unmatched. This only works while the captions are the English enum names. Localized captions would still fall back, and I should check what captions the runtime actually uses. A test should show a Yes/No message box where Yes is not the first button and confirm that the Yes branch runs.